When a player tries to claim a custom withdrawal tier they haven't reached the level for, the toast always says the tier needs level 30. It ignores the tier's actual required level. Players get told the wrong threshold, so the message should show the real requirement for that tier.

In MePanel, the custom withdraw path compares customWithdrawData.require_level with the session user's UserLV. If the requirement is higher, it shows a toast and returns. The toast's format string has the number 30 written directly into the text. Only the current level goes through the {0} placeholder. Any tier whose require_level isn't 30 therefore shows a misleading message, and a comment right above the call even admits this. The fix is to make the required level a format argument too, as {0} with the current level as {1}, and to drop the stale comment.

I'm keeping the guard condition, the early return and the later AccountWithdrawApply call as they are. A test, or a manual check, should use a tier whose require_level differs from 30 and a user below it. The toast should then read that tier's level followed by the user's current level, in that order.